When speech recognition is started and the audio devices have never been set up, nothing tells the user. It is not clear why dictation does not work. When no audio device exists at all, there is no understandable message either. The shared UI should offer a prompt: explain that audio setup is missing, and let the user either run the audio wizard to pick a microphone and playback device and set the recording level, or skip it and go straight to the editor. It also needs a plain "no audio device" error text.

The strongly typed resource class in ValdeZa.SpeechExec.UICommon.Properties gives access to strings and bitmaps through ResourceManager and resourceCulture. Its last entry today is the wizard_title_gradient bitmap. It has no text for an audio-setup prompt and no text for a missing audio device. Any shared dialog that wants to ask the user whether to run the audio wizard has nothing localized to show, so the texts have to exist here first.

I add read-only properties in the same style as the others, each calling ResourceManager.GetString with its key and resourceCulture. There is a title (AudioWizardNeededTitle), a question (AudioWizardNeededText), two choices with descriptions (AudioWizardRun and AudioWizardRunDescription, AudioWizardSkip and AudioWizardSkipDescription), and ErrorNoAudioDevice. A run/skip pair with descriptions fits a task-dialog style prompt with command buttons better than a bare yes/no box. The separate SpeechMagic UI assembly is getting its own resource class with its own ErrorNoAudioDevice, so the same key lives in both places. I keep this one here so that shared UI code does not depend on the recognition assembly.

The accessors are only half of the work. The matching entries with the same key names still need to go into the .resx beside this class, and into any localized .resx files. Otherwise GetString returns null and the dialog shows empty text. The dialog itself and the check for whether audio is configured belong elsewhere and still need writing. A test should load each new key through the class and assert that it is not null or empty under the default culture.